When the shop server stops responding, the app still changes things on screen. Tapping remove on a cart item shows the lower quantity anyway, and flipping a delivery-address switch looks applied. The screen should keep its last confirmed state when a request fails, and the address case should warn the user. The app should also stop opening more connections to the server than it needs.

Right now a quantity tap on the home screen (and on the category list) probably updates the number first and assumes the request will work, so with the server gone the screen drifts from the real cart. The address switch probably behaves the same way. The likely fix is to change the display only after the server confirms, and to keep the old value on failure. For the address switch, the user should see an alert ("توجه! / …") and, after answering yes, the switch should still not read off. I also suspect each request opens a fresh connection instead of reusing a shared client, which wastes sockets; that part still needs a look.

In the home-page test I check that, after login and the home tab, there are between 1 and 2 established TCP connections to `Loopback.Port`. Tapping add twice on Catan, disposing `shop` and then tapping remove must leave Catan at 2 with price 1,850,000. The category and address tests cover the same failure, so the fix should be shared across those screens, not patched screen by screen.